Several things go wrong when Ralrator runs on Mono, and the tests do not catch them. Typing an uppercase hex digit (Shift plus A–F) in the hex editor does nothing. When an editor is popped out into its own window, its menu stays in the main window's menu strip as well. Help pages show their heading only as a bold line inside the text, and that is unreliable. The tests should check the correct behaviour for all three. They should also leave the main window's project, ROM and category tree as they found them, so later tests are not affected.

Today the hex editor's ProcessCmdKey treats only the bare Keys.A through Keys.F as hex digits. When Shift is held, keyData carries the Shift modifier bit and falls outside that range, so no digit is taken. That fix belongs in the editor: it masks Shift off before the range check. The test has to pin it down, so in the keystroke sequence I send Keys.A | Keys.Shift instead of plain Keys.A. The rest of the sequence stays the same (D5, Right, NumPad7). If the masking were missing, the first nybble would be dropped and the expected selected offset of 0x1B2203 or the exported bytes would not match.

The goto check for an out-of-range offset asserts that "Not an offset in the ROM: 400200" appears in TestApp.Messages(). The message may not be recorded yet at the moment I first look, so I poll Messages a bounded number of times, up to 50, before asserting. When it still fails, a bare Contains says nothing useful. Instead I assert with the last 600 characters of the collected messages as the failure text, so I can see what did arrive.

For help pages, HelpControl currently writes everything into one RichTextBox and sets bold by selecting ranges and assigning SelectionFont. That depends on RichTextBox formatting, which Mono handles poorly. The control is moving the h1 text into a separate bold Label docked at the top, and the body keeps only plain text. So the test can no longer expect the text to start with the page title. It should read the "heading" label and compare it to the expected title. For the body, it is enough to check that it starts with a capital letter, which shows no leading whitespace is left. It should still check that there are list items ("\n- ") and no leftover tags.

The popped-out editor case is the subtle one. Under Mono a ToolStripItem can stay listed in the old strip after it is added to another, so the main menuStrip1 keeps the editor's menu. Form1 will reset menuStrip1 to its own three items before moving an editor out. When the window closes, it will clear the window's MenuStrip so the main menu can take the item back. The test should assert that the menu is not among menuStrip1's items while the window is open. Then, after selecting "titleNode", it should check that the menu's owner is still in the popped window. After Close, that owner strip should be empty, and reselecting the editor puts the menu back in menuStrip1.

These tests select nodes, load projects and toggle categoriesTree. To keep other test classes independent, I make MiscTests IDisposable. It captures Form1.currentProject, Form1.currentRom and the tree's Enabled state when the test class is constructed, reading the tree through TestApp.UI, and restores all three on the UI thread in Dispose. xUnit builds a new instance for each test, so each test gets its own snapshot.

Edge cases: the poll loop only bounds the wait and does not sleep, so if the message comes from another thread it may still be flaky, and that is worth watching. The Shift mask must not let Shift turn other keys into digits, and the editor's range check keeps that true.